This scale reader fails in two ways. If a reading has its unit at the end of the line with no "?" or trailing space after it, parsing throws. On a machine whose culture uses a comma for decimals, a weight like "1.5" is not read as 1.5. It should read these lines the same way the other scales do, whatever the machine's regional settings.

The reader takes a line from the serial port and uses the first space to split off the prefix and the weight. For the unit it looks for a "?" if the line contains one, and otherwise for a space. When neither is present after the unit, IndexOf returns -1, and Substring(0, -1) throws. Separately, decimal.Parse(weightReal) uses the current culture. The comment says the other scales don't, so on a comma-decimal machine the weight comes out wrong or fails to parse. The missing space before the unit still throws. That is a separate malformed case, and I am leaving it alone.

For the unit fix, when no terminator is found I fall back to line.TrimEnd().Length, so the unit is the rest of the line with any trailing whitespace dropped. A unit followed by a "?", or by a space when the line has no "?", still ends at that character. For the number, I parse with the en-US culture to match the other scales instead of picking the invariant culture. Tests should cover a line ending directly in the unit, one ending with a "?" flag, and "1.5" parsed while the thread culture is a comma-decimal one.